Two views that describe the same projection (same direction, elevation and rotation) cannot be recognised as equal today. Callers need to compare views by value and to use them reliably as keys in hashed collections, so equal-looking views are treated as the same view.

A View is defined by its Direction, Elevation and Rotate, and everything derived from it, like the model-to-paper Matrix, follows from those three. Without its own equality, comparing two views does not tell whether they describe the same orientation, and Equals and GetHashCode fall back to the defaults. I will define == and != over the three components, route Equals(object) through == after a type check so a non-View returns false, and override GetHashCode to match. The hash combines the three component hashes, with the Elevation and Rotate hashes multiplied by different constants so identical values in different slots do not cancel out under XOR.

Comparison is exact. If Elevation or Rotate are floating-point, views that differ only by rounding will count as unequal. That is acceptable because the hash must stay consistent with equality. Whether View is a value or reference type needs a look: if it is a class, the operator would dereference a null operand, so null handling may be needed. Tests should check that equal views compare equal and share a hash code, that a difference in any single component makes them unequal, that != is the exact negation of ==, and that Equals returns false for a non-View object.